The configuration binding does not yet implement loading, so the interface it serves has no working entry point for it. A server should only get its configuration under a usable licence. Otherwise loading should fail and explain why with a licence notice.

Right now the binding only holds `_settingsWriter` and offers no way to load configuration through `IConfigurationSource`. I want a cancellable load that returns a `SessionHolder` the way the neighbouring licence services do. When `GetLicense().IsUsable` is false, it should mark the holder as failed and attach a `LicenseNotice` of kind `RequestKind.LicenseUnusable`. The notice's title should come from `Messages.LicenseUnusableTitle()`. Nothing here awaits, so I return `Task.FromResult`.

For the notice text I use the licence's own `UnusableMessage` rather than the generic `Messages.LicenseUnusableMessage()` that `LicenseChecker` uses, so the caller sees the licence-specific reason. The notice API is moving to `SetTitle` elsewhere, so I follow that and do not use `Title`. For a usable licence I leave the holder untouched. I still need to check that a fresh `SessionHolder` counts as success. Tests should cover both branches: the unusable case gives a failed holder whose notice has the right kind, title and message, and the usable case gives no notice.